Many test classes (fleet, finance, planning, mini-games, the shop) start each scenario by signing in with the start data's account and waiting for the home page. That step lives as a static helper inside the network tests class, so every other suite reaches into an unrelated test class just to get a game at its home page. Starting a game already signed in should be something the test game itself offers. Each suite then reads on its own, and the network tests class stops serving as a shared utility. Test behaviour must not change.

Right now `NetworkTests.LoggedIn(data)` does three things. It starts a `TestGame` with the named start data, logs in as "Ada@Example.com" with "secret1", and waits until "420,000 :dollars:" appears, which is how the tests know the home page is up. It is `internal static` on `NetworkTests`. This file's fleet, livery, maintenance, purchase and lease tests all call it, and so do the finance, planning, mini-game and shop suites. The network tests themselves call it unqualified.

The problem is one of placement, not behaviour. Signing in and reaching home is the most common precondition in the suite, and it describes the state of a `TestGame`, not anything about the network scenarios. As long as it sits on `NetworkTests`, each new test class takes a dependency on that class. A reader of `J08_SellAircraft_...` also has to learn that "network" is where the login helper happens to live.

I will make it a static factory on `TestGame`, named `AtHome(data)`, and give it the same steps: start, log in with the start data's account, wait for the home page's cash label. I considered leaving `LoggedIn` on `NetworkTests` as a forwarding shim. That would keep two names for one thing, and nothing outside the test project uses it, so I delete it outright and update every caller. I also considered folding the login into `TestGame.Start`. That would break tests that need the game before login, such as the login flow itself, so a separate factory it is. `OpenPopupAsItsButtonDoes` stays on `NetworkTests` for now. It is still referenced from this file and from the shop, mini-game and network tests, and moving it is a separate question.

Every call site in this file switches from `NetworkTests.LoggedIn("...")` to `TestGame.AtHome("...")` with the same data name. That covers "fleet", "fleet-refused", "fleet-amplus", "fleet-owned" and "fleet-inflight". The `using var` disposal pattern stays as it is. The same edit goes into the finance, planning, mini-game and shop files, where the shop's `OpenShop` helper builds its game the same way. In `NetworkTests` the unqualified `LoggedIn` calls become `TestGame.AtHome`. I also need to search the rest of the test project for remaining references, because any missed one will fail to compile once the old helper is gone. That is a useful check in itself.

One edge case is worth keeping in mind. The wait for "420,000 :dollars:" assumes every start data set gives the account that cash. All the data names used here already relied on it through the old helper, so nothing changes as long as the new factory waits on the same text. I will copy the string exactly rather than generalise it. Another is the mini-game tests that count requests to "/1/minigame/available" right after reaching home. They depend on the factory not issuing extra requests, so the body must stay a plain start, login and wait.

No test needs new assertions. This is a pure relocation, and the evidence is that the whole suite builds and each scenario passes exactly as before. That includes the empty-fleet message, the refused maintenance book, the sell-in-flight message and the mini-game availability count. If any of them fails or changes timing, the new factory does not match the old helper.